The DoomShoot microgame has no playthrough test, so a regression in how its demons appear, get shot, or cost the player health would go unnoticed. I want a test that plays it twice: once shooting every demon as it shows up, which should end in a win, and once doing nothing, which should end in a loss. Also, when a run fails, the harness should print logged messages as well as errors.

The Play helper loads the named microgame, waits until GameManager.currentGame is set, and steps the input plan until a completion arrives or time runs out. It then prints only Errors before asserting there were no exceptions and that something completed. A microgame that silently stalls leaves little to go on, so I'll print Logs alongside Errors through Errors.Concat(Logs), keeping the "ERR " prefix. DoomShoot's script probably assigns its enemy fields at runtime. The host prefab for it leaves the [HideInInspector] object fields empty so those fields aren't already filled when the game starts, and my test has to read them live rather than cache them.

I'll write a theory with two cases, win and lose, over a 16-second budget. The plan is a small ShootAt enumerator that takes a function returning the current targets. Each pass it picks the first non-null entry, taps down on that target's position, yields, lifts up, and then waits two frames so taps don't merge. When no target is there it just yields. In the losing case the function returns null, which I treat as an empty array, so the player never fires and should lose health. The test asserts that the completion result matches the expected outcome. If enemies can hide behind one another or move mid-tap this could flake, and that is worth checking.